IP2Long is hard to read. Its accumulator and split-result variables have meaningless names like "num" and "array", and the exponent carries a redundant cast. The method should read clearly for whoever maintains it next, and its conversion results and error handling must not change.

IP2Long splits the dotted string on '.' and then walks the parts from last to first. For each part it adds int.Parse(part) % 256 times Math.Pow(256.0, 3 - i) into a double. It catches any exception and shows it in a MessageBox, and at the end it casts the double to long. The logic is fine, but "num" and "array" say nothing about what they hold, and the explicit (double) cast on 3 - i is noise. The int converts to double implicitly for Math.Pow anyway.

I'm only renaming the two locals to "address" and "octets" and dropping the cast. I'm not rewriting the method with IPAddress.Parse or bit shifts. That would change behavior on odd input: right now a value like 300 wraps through % 256, and a string with more or fewer than four parts still yields some number. A test, if I add one, should confirm that typical addresses and those edge inputs give the same results as before.